Some comments in the test code for tricks, challenges, skills and the tutorial point to planning codes like J8, J9, J10, J12 and J13. Those codes mean nothing to a newcomer and will go stale. The comments should describe what the code covers in plain words so they stay readable.

The summary on the TrickScene class ends with a parenthetical list of codes (J8-J10, J12). The comment above TrickAndChallengeTests pairs each area with a code: J8 trick list, J9 challenges, J10 skills and tutorials, J13 trick-zone markers. The plain descriptions already say what the scene object and the test class cover. The codes only make sense to someone with an outside planning document, and they go wrong as soon as that numbering changes. I'll drop the codes and keep the wording, so the class comment lists the trick list, challenges, skills and tutorials, and trick-zone markers.

This touches comments only, so no behaviour or test result changes and there is nothing new for a test to check. Other files do not change, but they probably carry the same kind of codes in comments. I'll search the project for "J" followed by digits and apply the same rewording wherever it shows up, so no stray references are left.